Deleting an employee from the employee grid, or reloading the departments (which clears the local employee table), can fail or misbehave while the grid still holds a current cell on a row that is about to disappear. These operations should complete cleanly and leave the grid in a consistent state.

In the delete path, a DataView over dtEmpsLocal is filtered by IDNO, and the code loops over the matching DataRowViews and deletes only the first one. In the department refresh, the tree nodes are cleared, a fresh top TreeNode is set, and dtEmpsLocal.Clear() runs before GetDepts reloads the departments. dgvEmps is probably bound to dtEmpsLocal. It still keeps a CurrentCell during both operations. Removing the row under that cell likely makes the grid try to commit or validate a cell whose row no longer exists, and that raises errors or leaves a stale selection.

I want to try the cheapest fix first: set dgvEmps.CurrentCell to null just before each mutation. I'm marking it as an experiment rather than reworking the binding through a BindingSource or suspending events, because I'm not yet sure this is the cause. A test should delete the row that is current, and reload departments while a cell is being edited, and check that no exception occurs.